Other code in the project expects the trendline collection to answer under several names: the owning series through method_0, and the trendline at an index through both zma and GetTrendline. Today none of these exist, so those callers cannot compile. The collection should answer them all.

Right now the collection holds a series field and offers GetItem for an index and GetSortedItems, which copies the items into an ArrayList and sorts it with the comparer. Code elsewhere in the project is written against other names. It calls method_0 to get the owning age.ChartSeries, zma or GetTrendline to get one ccs.ErrorBar, and zmb to get the sorted list. I am not sure why those names were chosen. Other classes are taking on alias members in the same way, like the Spreadsheet accessors and the Axis value-auto methods, so I will follow that pattern here.

I will add thin internal wrappers that pass straight through. method_0 returns series. zma and GetTrendline both call GetItem. zmb calls GetSortedItems. Delegating keeps one behaviour for each operation. Out-of-range indexes behave as in GetItem, and sorting stays in one place. The call sites in the other files still need a check to confirm the return types match. A test should show that each alias returns the same object or ordering as the method it wraps.